Third-party login through the "other login" button can fail when the platform hands back empty third-party parameters, because parsing throws before any fallback applies. A repeated login attempt may also act on receive flags left over from the previous attempt. Login should proceed cleanly in both cases.

In getChannelType, the string from PlatformHelper.GetThirdParameters() goes straight into JsonMapper.ToObject before anything checks it. The later condition already tests info for null and for containing "payCode", so the method clearly expects missing data, but the parse runs first and probably throws on a null or empty string, which aborts the Login_3rdParty call. I only want to skip parsing when info is null or empty, leaving jd null. That is enough because the existing condition short-circuits on info != null and info.Contains("payCode") before it touches jd. Non-empty input still parses as before. A test should pass null and "" and confirm the fallback channel value is returned with no exception.

Separately, in the loginState == 3 branch, receiveMsg1 through receiveMsg4 are not cleared before Login_3rdParty is sent. I probably need to reset them there so a retry waits for fresh responses rather than stale flags from the previous attempt. How the rest of the class reads these flags still needs a look.